The upload and download choices don't match the user's sport. A signed-in basketball team is still offered non-game downloads. A baseball team never sees the pitch chart upload and still gets the non-game upload. The code checks for sport values such as men's or women's basketball and high-school or varsity baseball, which a user doesn't seem to end up with. Several other screens check similar stray values. The choices, angle columns and multi-angle settings should follow the user's actual sport. A changed preference should also survive to the next start, and tests should show both.

Today the download chooser hides non-game downloads only when the sport is `MensBasketball` or `WomensBasketball`. The upload chooser offers the pitch chart only for `HighSchoolBaseball` or `VarsityBaseball`. The sport config treats Baseball, Lacrosse and Volleyball as multi-angle with no full-game upload. The angle-column view groups columns for `Ground`, `Cricket` and `League`. The sports a signed-in team probably carries are the explicitly numbered ones: `Baseball`, `Hockey`, `Softball`, plus `Basketball`. So those checks probably never match, and every team falls through to the default branch. That explains the basketball team seeing non-game downloads and the baseball team missing its pitch chart.

I could add the real values next to the stray ones in each switch, but that leaves dead members in the enum for the next reader to match against. I'd rather point every check at `Baseball`, `Basketball`, `Softball` and `Hockey`, and drop the stray members from the enum. That way the compiler finds any remaining use.

There is one edge to check. The members after `Softball = 10` are numbered implicitly, so removing some of them renumbers `CricketODI`, `CricketTest`, `Golf` and `MBK`. Whether a sport is ever stored or sent as a number still needs a look before I trust that. The multi-angle comment in the config also has to be changed to name baseball, softball and hockey.

For tests, the signed-in harness needs two additions. First, a saved preferences file from an earlier run would sign the user straight in, so I delete whatever sits at the configuration service's `PreferencesPath` to make each run a first start. Second, the preferences are saved in the folder the program's logging creates on its first logged event. So the harness should invoke the bootstrapper's `SetupLogging` the same way it already invokes `RegisterWebClientServices`, by reflection.

The first test changes `DisplayTimeZone` after sign-in. It then builds a fresh `UserPreferencesService` from the registered configuration service, as the next start would. It should read back the time zone and the user name the sign-in saved, "coach@example.com".

The second test starts signed in and asserts the sport is `Basketball`. It opens the download chooser and checks that the `Master.StartNonGameDownload` text isn't shown. It then switches the sport to `Baseball` and opens the upload chooser. There it expects `Master.PitchChartUpload` shown and `Master.NewNonGameUpload` absent. Preferences are shared through the locator and get saved, so I restore `Basketball` in a `finally` block to keep other tests unaffected. To see what's shown, a small helper walks the page's visual descendants that are effectively visible. It collects `TextBlock` text and string content from a `ContentPresenter`, since button captions may be presented either way. This pins the behaviour users see, not the view models' flags.